Singleton access in the parking and delivery scripts is written as ALRORIOSingleton<GameManager>.I, ALRORIOSingleton<P_Levels>.I, and so on. The generic wrapper name is noisy and unclear. We want these call sites to read as plain GameManager.I or P_Levels.I, with behaviour left exactly as it is.

TakeoverDeliverySpot does two singleton lookups through the wrapper. It resolves Source1 by name under ALRORIOSingleton<GameManager>.I.LevelData and caches it. getText returns ALRORIOSingleton<P_Levels>.I.GetCurrentLevelData().deliver. Nothing is wrong with what either lookup does; the issue is that the wrapper obscures which manager is meant.

I am switching every call to the type's own static I: GameManager.I and P_Levels.I. This only compiles if GameManager, P_Levels, ReferenceManager and VehicleSelection each expose I, probably through inheriting from the singleton base. I still need to check that for each class. The same replacement has to go into TargetDeliverSpot, TargetPickupSpot, TakeoverPickupSpot and ParkingChecker so the codebase stays consistent. The name-based lookup, its caching, the error logging and the early returns stay as they are. A test should check that Source1 still resolves from the level, that the LogError path still fires when no spot of that name exists, and that getText still returns the current level's deliver text.